The coil calculation classes for water, freon and glycol use helper methods with temporary names such as TmpPCalcTfinalForFixed, TmpPCalcfinalForFixedPart, TmpPCalcHydrPd and tmpcalc. Some of them are also surrounded by leftover outline comments like "1. oras" and "calculate capacity from part 1". These names don't say what the helpers compute, so every reader has to dig into their bodies to follow the root-finding calls. The helpers should be renamed to describe what they do, and the stale comments removed. Calculation behaviour must stay exactly the same.

In this water coil class, the fixed-coil path needs the capacity at which the air leaving the coil reaches the requested outlet temperature. It finds it with NumMethods.RootFinding over _pmin and _pmax. The function it searches is TmpPCalcTfinalForFixed. That method calls TmpPCalcfinalForFixedPart(capacity), which sets the capacity on UsageDataWater and runs the rest of the calculation that produces _t2final. It then returns _t2final minus UsageDataWater.AirOutTemp. After the root is found, the same method is called once more with that capacity so the state is left consistent. The same pair is used inside the rows and circuits search loop, and the "Part" method is called directly when the input is not RowsNumber.

The problem is naming, not logic. "TmpP" and "ForFixedPart" carry no meaning, so the intent of the root-finding calls is hidden. The first method really returns the deviation of the outlet air temperature at a given capacity, so I'll call it AirOutTempDeviationAtCapacity. The second runs the fixed-coil calculation at a given capacity, so CalcFixedAtCapacity fits. I'm keeping both methods rather than folding the thin wrapper into a lambda, because the wrapper is reused in several places and the final "call again with the root" step reads clearly with a named method.

These helpers are private, but the same names are repeated in the freon evaporator and condenser classes and in the other water class. I'll rename them there too so the vocabulary matches across coil types. In the other water class I'll also remove the outline comments ("1. oras", "1.1.", "1.2. end" and the rest) and the "calculate capacity from part 1" note. The glycol class has the same kind of names: TmpPCalcHydrPd returns the heater water pressure drop at a given volume flowrate, so it becomes HeaterWaterDpAtFlowrate. tmpcalc is searched over a water temperature guess; its body still needs a look to confirm it returns the surface reserve, and if so it becomes surfaceReserveAtWaterTemp. Every RootFinding lambda and every direct call has to be updated. Since the methods are private, the compiler will catch any I miss.

There are no edge cases in the calculation, because the tolerances, bounds and flags passed to RootFinding stay as they are. The main risk is mixing up the two helpers, for example pointing a root-finding lambda at the void method. The types rule that out at compile time. Another risk is accidentally leaving the call-again-with-capacity step out of the rows and circuits loop, which would change which state the _t2final and _surfaceReserve checks see. I'll keep those calls in place one for one.

For tests, I want regression cases that pin the outputs, not the names. I'll run a water coil with a given outlet air temperature, one with a given capacity, and a rows-number case, plus a freon evaporator and a glycol loop case. Each should check that capacity, outlet air temperature, water and refrigerant flowrates, pressure drops and reserves are identical before and after the rename.